The class that picks a certificate provider from `CAType` no longer builds. Several branches create types that either aren't in scope under the name used or don't exist anywhere in the project. One of them is `CaProvider103`, which lives in another namespace. `EpCreateZBFileExMore` also calls a package-writing method that `CertificateSigning9.CertificateBridge18` doesn't have.

I want the project to compile again. Every `CAType` whose provider class exists should create that class under its correct name. Types with no provider class should yield no provider rather than break the build for everyone.

The selection code is a long chain of `CAType` comparisons, and each branch assigns a new provider instance to `cACOM`. Most branches are fine. A handful name types the compiler can't resolve:

- `CertificateAgent` for 1
- `CaSigning.CaCertificateClient` for 5
- an unqualified `CertificateSigningPlugin` for 7
- `Lj7CagevflvMaEjSgnh.JLCaApi` for 18
- `CaProvider30` for 30
- an unqualified `CaCertificateClient` for 80
- `CertificateSigning2.CertificateProvider3` for 91
- `ClientScripts2.DaYiCaApi` for 95
- an unqualified `CaProvider103` for 103
- `CertificateBridge20.CertificateSigner` for 109

`EpCreateZBFileExMore` separately calls `WriteExtendedPackage` on a `CertificateBridge18`, and that class has no method by that name.

The failures fall into two groups. In the first group the class exists but sits in a namespace that isn't imported, or it exists under a different class name. In the second group no file in the project defines the class at all.

For the first group, I'd rather fully qualify the `new` expression at the call site than add `using` directives at the top of the file. With this many provider namespaces, a broad `using` risks making some other short name ambiguous, like the several `CaCertificateClient` types. An explicit qualifier keeps each branch readable on its own.

So, for the first group:

- 7 becomes `CertificateProviders.CertificateSigningPlugin`.
- 80 becomes `AlvorioCaDctNetMain.CaCertificateClient`.
- 103 becomes `CaClientScripts.CaProvider103`.
- For 18 and 95, the classes in those namespaces are `ComCertProvider` and `DrComWebCertScriptProvider`, so those are what I create.
- The bridge method that takes this exact argument list is `WritePackageWithCertInfo`. The arguments pass through unchanged, so only the name moves.

For the second group, I could write empty stub providers so every branch still produces an object. That would invent behaviour nobody specified, and it would hide the fact that these types have no backing implementation. I'll comment out the assignment in branches 1, 5, 30, 91 and 109 instead. Each gets a short note saying no file holds the class, so `cACOM` stays null for those values.

That choice has a consequence I need to check. Whatever consumes `cACOM` after the chain may dereference it directly. For the five unsupported types, it previously would not have compiled at all; now it compiles and may meet a null at runtime. I'll look at the callers to see whether a null provider is already treated as "unsupported CA type" or whether a guard is needed. I won't assume either way.

`CaProvider103` needs a matching change on its own side. It derives from `CertificateBridge18` without a qualifier, so in its own file it now inherits from `CertificateSigning9.CertificateBridge18`. It also gets a `StringTable` alias so its references resolve there too. Other provider files may need similar qualification, and a full build will tell me which.

For tests, the first requirement is simply that the project builds. Beyond that, each repaired type should produce an instance of the expected class:

- 7 gives `CertificateSigningPlugin`.
- 18 gives `ComCertProvider`.
- 80 gives the `AlvorioCaDctNetMain` client.
- 95 gives `DrComWebCertScriptProvider`.
- 103 gives `CaClientScripts.CaProvider103`.

Types 1, 5, 30, 91 and 109 should pin down the null result, so a later change that silently wires them to something else is noticed. `EpCreateZBFileExMore` should forward all seventeen arguments in order and return the bridge's integer result unchanged.